On the menu, the player's energy never refills over time. The energy timer never runs, and nothing adds energy back or updates the energy icons. Energy should climb by one at a time, never past the number of icons in the energy panel, and the icons should always show the current level.

Right now the menu's Update is empty, so the timer behind StartTimer only runs if something else calls it. Energy lives in PlayerPrefs through EnergyHandler and starts at 0 until it is first refilled, so a player who runs out can be stuck. I will call StartTimer from Update. I still need to check that StartTimer is safe to call every frame and that it only grants energy when its interval has passed. Otherwise it could award energy on every frame.

The step that adds energy will fetch the EnergyUI on Energy_Panel and take the cap from EnergyIcons.Length, so the limit always matches the icons the panel has. If energy is below that length, it adds one and saves it. Either way it calls PlusOrMinusEnergyLevel, so the icons resync even when energy is already full. The check is strictly less-than, so a stored value already at or above the cap is left alone. A test should confirm three things: energy rises by exactly one below the cap, it stays put at the cap, and the first N icons are active for an energy of N.